The loop that creates periodic inspection schedules from the setup list, and the method that checks for a reinspection fee, are hard to follow because of their local names. The setup variable is called `inspsched2`, the add/skip flag is just `bval`, and the use application parameter is `oLic`, which suggests a licence object rather than a use application. People reviewing or debugging these paths have to work out what each name means. The names should say what the values are. Behaviour must stay exactly the same: same schedules added, same fees, same updates.

In the schedule loop, each entry of `PeriodicInspectionScheduleSetups` is read as a `DictionaryEntry`. Its value is cast to `IPeriodicInspectionScheduleSetup` and held in `inspsched2`. A boolean `bval` starts true. The setup's `AddOnConditionFormula` can set it from a bool return value when `HandlerKey > 1`. `AddAsHold` forces it back to true. If it is true, a new `IPeriodicInspectionSchedule` is built and filled from the setup. Later the same `bval` is set to false when an existing schedule in `PeriodicInspections` already has the same setup key, and it then decides whether `PeriodicInspections.Add` is called. So one vague flag carries two decisions: whether the formula allows the add, and whether the schedule is a duplicate.

None of this is wrong, but the names hide it. `inspsched2` reads like a second schedule when it is actually the setup, and that is confusing right next to `newSchedule` and `psSched`. `bval` says nothing about what it controls. In `CheckAddReInspectionFee`, the parameter typed `IUseApplication` is named `oLic`. I want `scheduleSetup`, `bAddSchedule` and `oUseApp`, which fit the `bReInspectionFee` style already used in the fee method.

I'm keeping this to pure renames rather than restructuring. The code invites other changes too. The component created by `NewComponent` for the setup is thrown away as soon as the entry value is assigned. The duplicate check could be its own flag or an early `continue`. I'm leaving those alone so this stays a review-only change with no behavioural risk. The wasted allocation and the null check on it stay as they are. Splitting the flag would also change which flag the final `Add` reads, and that would deserve its own careful look.

The renames have to be complete within each scope. Every use of `inspsched2` changes: the formula handler key, `AddAsHold` (used twice), the copied fields, `TimeSchedule.LoadByKey` and `CopyFrom`, and the expire and effective dates. Every use of `bval` changes, including the duplicate-check assignment and the final `if` around the `Add`. A missed reference would simply fail to compile, so the compiler guards this well. I do need to make sure `scheduleSetup` and `oUseApp` don't shadow or clash with any member or local of the same name in these methods or the class. That is worth a quick search. `CheckAddReInspectionFee` is private, so renaming its parameter can only affect callers in this class that pass it as a named argument. Still, I'll check that no call uses a named argument `oLic:`.

Edge cases follow the existing logic unchanged. A formula that fails or returns a non-bool leaves `bAddSchedule` true. `AddAsHold` overrides a false formula result and also forces `newSchedule.IsHold`. A duplicate setup key leaves `bAddSchedule` false, so nothing is added. In the fee method, a fee is still added only on a true bool with `FeeTypeKey > 1`, and the last activity date and recursive update still run whenever the earlier steps succeeded.

For tests, existing coverage should pass untouched. The points worth pinning are these. A setup whose formula returns false is skipped unless `AddAsHold` is set. A setup whose key already exists in `PeriodicInspections` is not added twice. The reinspection fee is added only on a true bool with a fee key above 1, and the application is updated either way.